The player test suite leaves several movement abilities without any coverage. Nothing checks that a dash spends energy, travels its set distance, and dodges only between its animation event frames. Nothing checks that a double jump needs some air time before it triggers, or that gliding slows the fall only while jump is held. Nothing checks that the player slides down a wall it holds toward and wall-jumps away from it. The co-op test also never checks that a joined second player's pawn is tracked as active and has its damage relayed. These are core behaviours that could regress without anyone noticing.

The player tests already build characters with the scene helpers: Player, Clip, AddPawn, p.Add and Run. They cover idle, jump and fall, the cloned Eshe, and a co-op case. The co-op case only checks that the additional player is found by id, is pulled back from x = 100 to the origin, and that NumberPlayerChanged fires 1 then 0. The dash, double jump, glide, wall slide and wall jump behaviours have no tests, so I am writing engine-level tests for each one, in the same style as the neighbouring combat, monster and resource tests.

For the dash I need a real EnergyManager that can be found by its "EnergyManager" tag, and a Dash_E clip with StartDodge at frame 1 and StopDodge at frame 4. With _energyCost at 30, a press of LeftShift should start the dash and leave energy at 70. At 12 fps, frames 1 to 4 cover about 0.08 to 0.33 s. After Run(12), which is 0.24 s, a PHYSICAL_DODGEABLE hit should be refused. After Run(20) more, past StopDodge, the same hit should land. When the dash ends the player should be idle again and have moved about the 5 units of _dashDistance. I allow a range of 4.5 to 5.6 because of the steps, and I check that _isFlying is back to false so the dash leaves no flight state behind.

The double jump has a timing edge. With _airTimeRequired at 0.3, a second press 6 steps (0.12 s) after take-off must leave the ordinary jump running. A press after 14 more steps must switch to the double jump. Jump stays held through Run(50), so once the fall is fast enough the glide should take over and hold the vertical speed near -2. Releasing jump should hand control to the fall behaviour. The glide animations both point at one "Glide" clip so the test does not depend on turning.

For the wall slide I build a tall block whose face is at x = 0.55 and drop the player beside it while holding D. _slideAdjustSpeed has to be larger than the pull of gravity, or the slide could never reach its target speed. The gravity scale combined with the engine's 9.81 is the number to beat, and I note that in a comment. With that set, the slide should settle near -2. Pressing jump while D is still held should start the wall jump right away. Ten steps later the player should be moving left faster than 3 and be past x = -0.5, which shows the jump pushes away from the wall rather than straight up.

In the co-op test I give the second player a Pawn and a GlobalPlayerPawn that points at it. While the second player is enabled, the pawn should be listed in GlobalPlayerPawn.activePlayerPawns. One damage applied to it should fire the static Damaged event exactly once. Once disabled, the pawn should leave the list. Both static events have to be unsubscribed in the finally block, or later tests would see stray handlers. I also rename the test to say what it now covers, and I stop keeping the unused hero variable.

These tests depend on the behaviours having public fields such as _dashTime, _energyCost, _airTimeRequired and _slideAdjustSpeed. They also depend on EnergyManager.energy and the GlobalPlayerPawn static members being reachable from tests. The behaviour classes probably need a look to make sure those names and the tag lookup match, and the CharacterScene helpers must support clip events given as (frame, name) pairs.